When saved game data is loaded, the dead time and drug-use time come back slightly different from what was saved, because they are squeezed through single precision. They should be restored exactly, so later elapsed-time checks for death and drug effects stay correct.

In the block that copies gameData into DataSave's members, most fields are assigned directly. m_deadTime and m_drugTime are the exceptions: they go through a (float) cast. A float has only a 24-bit mantissa. These fields probably hold timestamps or large time values, so rounding them to float can move them by a noticeable amount. Any logic that compares them against the current time then drifts. The cast is the cause, and the fix is to drop it and assign directly, as the neighbouring fields already do.

Dropping the cast only compiles if the gameData fields convert implicitly to m_deadTime and m_drugTime, and since C# converts long to float implicitly, that does not guarantee the members are at least as wide. I need to check their declarations, and every place that reads them, to make sure nothing else narrows the values back to float. The save path that writes these values also needs a look for the same narrowing. A test should store a large value for both fields, restore it, and assert that it comes back bit-for-bit equal.